The test suite builds the same helpers in several places. ButtonTests and SceneTest each have their own way of adding a menu window under the menu manager. The score tests, button tests and parking tests each read and deserialize the saved score file by hand. I want one shared way to do both, available to every game test. Then the copies stop drifting apart, and new tests don't paste the file-path and deserialization code again.

Right now ButtonTests has a private static Menu(name). It creates a GameObject with a MenuWindow, parents it to MenuManager.Instance, and returns the component. SceneTest has a protected AddMenu that does the same thing but returns void, so only its subclasses can use it and they get nothing back. The score file is deserialized as a List of Dictionary<VehicleType, LevelScoreData> in three places. In ScoreTests the type names are fully qualified because the file doesn't import System.Collections.Generic. Two of those places read Career_Normal and one reads Parking_Normal, so the path differs only by mode.

I'll move both helpers up into GameTest, since SceneTest already derives from it and ButtonTests, ParkingTests and ScoreTests do too. AddMenu will return the MenuWindow, which covers both current shapes: SceneTest callers can ignore the result, and ButtonTests needs it. Keeping the name AddMenu rather than Menu means the SceneTest callers don't have to change. The score reader takes the mode with "Career" as the default and always reads the Normal difficulty, which matches every current caller. Adding the Generic import to this file keeps the signature readable. After that, I delete SceneTest's AddMenu and ButtonTests' Menu and switch their callers over. No behavior should change, so the existing tests passing unchanged in their assertions is the check.